Range constraints are rendered into text expressions such as "x <= 2.5" from the min and max of a range variable. The numeric bounds come out in the current thread culture, so on machines using a comma as the decimal separator the expressions read "x <= 2,5". That breaks anything that parses or compares them. The bounds should always be written with a period, whatever the user's locale.

The code that builds maxString and minString joins numericValueString, an operator (<=, <, >=, >) and the bound, which comes from rangeVar.Max.Number.NumericValue or rangeVar.Min.Number.NumericValue. It formats the bound with a plain ToString(). That picks up CurrentCulture, so a fractional bound gets a locale-specific decimal separator. The string is then no longer a stable expression, which probably matters wherever it is consumed. Integer bounds are probably unaffected, since they carry no decimal separator.

I'll format all four spots with Convert.ToString(value, CultureInfo.InvariantCulture) and add the System.Globalization using. I'm choosing Convert.ToString over calling ToString(IFormatProvider) on the value because I haven't pinned down NumericValue's declared type. Convert.ToString takes an object and a provider, so it works however NumericValue is typed and still respects the provider for IFormattable values. The rest of the branching, including the included/excluded operator choice, stays as it is. A test should set CurrentCulture to something like fr-FR and check that a bound such as 2.5 appears as "2.5" for each of the four operators.